When restoring a TMT archive over existing files, the overwrite warning names the wrong source and target switches whenever another project comes first in the trees. It should name the archive's own switches, so the user knows which files a Yes will replace.

The confirmation built in the restore path fills the Source and Target slots from m_treeSource.Nodes[0].Nodes[0].FullPath and the same path in m_treeTarget. That is simply the first child of the first root node. It only matches the archive by luck: if another project, even one without switches such as an empty .prj, sorts first, the message names something else or fails. By this point the restore has probably selected the archive's switch nodes in both trees, so I use m_treeSource.SelectedNode.Parent.FullPath and the target equivalent. That yields paths like Lab\Sw1 and Lab\Target Sw1. Whether SelectedNode can be null here still needs a look.

The restore test needs to exercise this. It should leave only partial existing files, add an Empty.prj ahead of Lab, and answer the message box with Yes. That means Run needs a reply callback passed through to Dialogs.Run. The test then asserts the message contains the archive's source and target paths, and that the files come back.